The main-menu code in GuiInteraction has small redundancies. It reads the stored "Username" preference twice in a row, and it copies the server player count into a throwaway local just to format one label. This clutter makes the code harder to read. The cleanup should leave behaviour exactly as it is.

When loading the username, the method already keeps PlayerPrefs.GetString("Username") in a local `username` and checks it against string.Empty. Then it calls GetString a second time to fill in_MM_Username.text. Using the local for the assignment says the same thing with one lookup. It also ties the value that was checked to the value that is shown. An empty stored name still leaves the input text untouched, because the if is unchanged. In the connection-status update, `int i = PhotonNetwork.countOfPlayers` only exists to call ToString. I'll inline it into the label text so the " Player Connected" string and the disconnected branch read the same as before.

This is tidy-up in the same spirit as dropping redundant parentheses around the CamSpect.instance.player assignments in GameManager. Nothing depends on the temporaries. A quick check should confirm two things: a saved name still appears in the username field, and the player label still shows the count while connected and "n/a You are not connected" otherwise.